SpecificationIndexerQueue drops whatever it is given. Nombre and Identificador always read back null, setting them has no effect, and ChangeWriter returns null rather than an object. Callers that build lists of these entries need objects that actually carry the name and identifier they pass in.

Right now the Nombre and Identificador getters return null and their setters do nothing. The fields globalWriter (probably declared just above the visible lines) and facadeWriter are never touched, and ChangeWriter(nombre, identificador) returns null. So nothing built from this class carries its data. The constructor is protected, which probably blocks outside code from calling the two-argument constructor it used before. That makes the static ChangeWriter the natural public entry point. I'll have it construct through the protected parameterless constructor and set both properties with an object initializer. I'll back Nombre with globalWriter and Identificador with facadeWriter. Adding a public constructor would widen the type's surface for no gain.

The list-building code in Ralmero.Serialization switches from `new SpecificationIndexerQueue(...)` to ChangeWriter with the same CheckPool arguments. That file also drops some unused usings. A test should call ChangeWriter with two distinct strings and check that Nombre and Identificador return each one unchanged, that the result is non-null, and that null inputs simply read back as null.